The shared utility helpers are hard to read, and they are costly to review. Loops use throwaway names like `pi`, `a`, `i2`, `tmp` and `j`. Registry key paths sit in `keyloc` and `keyloc2`, which don't say which key they point to. Several methods store a value in a temporary and return it on the next line. Constant strings such as hex format specifiers, version-limit messages and the word-separator pattern are built by concatenating literals with numbers. I want this code cleaned up so that intent is obvious at a glance, and no behaviour, output, message text or registry access changes at all.

The file is a grab bag of static helpers. They dump an object's properties into text, normalise manufacturer and product names, list loaded assemblies, compute MD5 strings, register for Windows startup and convert between hex and decimal version forms. None of it is broken. The problem is naming and needless ceremony. The property dump loops over `pa` with `pi`. The assembly listing loops over `asm` with `a`. The two name-cleaning routines walk backwards with `i2` and track the cut point in `tmp` or `j`. The startup methods call their registry paths `keyloc` and `keyloc2`, which hides the fact that one is the StartUp location and the other is the Soft32Updater uninstall location.

My plan is purely local. In the trimming loops the tracked index is the exclusive end of the kept substring, so I name it `end` and the loop variable plain `i`. The logic stays identical. `end` starts at the string length and moves down while the trailing character is in `ManufacturerTrailingCharactersToRemove`, and it stops at the first character that isn't. `Substring(0, end)` runs only when `end` is less than the length. An empty string still skips the loop, and a string made entirely of removable characters still trims to empty. In the registry code I use `startUpKeyLocation` and `uninstallKeyLocation`. The startup registration can test `IsRegisteredForWindowsStartup(name)` directly in the `if`, because the boolean is used nowhere else.

The temporaries in `GetMD5Hash`, the stream-based MD5 helper and the hex-to-decimal version formatter serve no purpose. I'll return the expressions directly. I could instead keep the locals for debugger convenience, but they add nothing a breakpoint on the return can't give. The property and assembly loops can enumerate `GetProperties()` and `GetAssemblies()` inline. Each is still called exactly once, so evaluation count doesn't change.

Concatenations such as `"X" + 2`, `"X" + 4`, `"... bigger than " + 255` and `@"[ ]{1," + 1 + "}"` produce the same strings as the literals "X2", "X4", "...bigger than 255" and "[ ]{1,1}". I'll write the literals. Exception messages and the public `WordSepparatorRegExpression` value must stay byte-for-byte identical, since callers or logs may match on them. The misspelled public name stays as it is, because renaming a public member would ripple into other code that still needs checking. For the same reason I'm not touching `SepparatorSequence` or `ParseIP_Port`.

The same tidy-up should go through the sibling helpers for consistency. That covers the settings save that stores `LastCheckedForUpdates` through `tmp`, the browser lookup's misleading `X64` key variable, the dequeue-into-temp loop, the redundant `localEntry` copy in the reminder check, and `currentXElement` in the search-result parser. It also covers `WebUtility2`, whose delimiter array can become an initializer and whose cryptic private `mq` deserves a descriptive name. None of these alter behaviour either.

For tests, I want to pin the observable outputs before and after. The manufacturer and product cleaners should trim trailing removable characters, leave strings without them untouched, and handle an empty string. The version conversion should produce two-digit and four-digit uppercase hex components. It should also throw the same `ArgumentException` messages at the 255 and 65535 limits, with 255 and 65535 themselves still accepted because the checks are strictly greater-than. `WordSepparatorRegExpression` should still equal "[ ]{1,1}". MD5 string results for known input should not change. The startup registration round-trip touches the current user's registry, so it is probably best covered by a manual check, or by a test that cleans up after itself.